Every user-visible and internal string in the app is fetched through a lookup method on the `Strings` class called `dhm`. The name says nothing about what the method does, so code like a form's control setup, the control panel fonts, the limit file loader and the test-plugin HTTP client is hard to read and review. Please rename the accessor to something plainly descriptive and update every caller. Nothing should behave differently: the same numeric ids must still resolve to the same strings for fonts, control names, label text, resource keys, messages and request paths.

Right now every string in this form's InitializeComponent goes through `Strings.dhm(int)`. That covers the font family passed to `new System.Drawing.Font` for `labelData` and `labelHeader`, the `Name` of each control (`labelData`, `pictureBoxMove`, `labelHeader`, `panel1`, `pictureBoxDelete`, and the user control itself), the `Text` of both labels, and the resource keys handed to `resources.GetObject` for the two picture box images. The same pattern shows up elsewhere. `ControlPanelBuilder` builds its static fonts and button captions this way. `LimitLoader` uses it for the file header check and its error messages. `DeviceClient` uses it for the server address, request paths, JSON formats and the media type.

The problem is only the name. `dhm` tells a reader nothing, so anyone reading these call sites has to go look at the `Strings` class to learn that it is a lookup by integer id. I want a short verb that reads naturally at the call site. Then `Strings.<name>(59615)` is obviously "fetch string 59615" without having to look anything up.

There are other options the code suggests. I could add a well-named method that forwards to `dhm` and leave the old one in place. That would leave two names for one operation and invite mixed usage. I could also replace the calls with inline literals. That would change what the code depends on, and it goes beyond a naming cleanup. A straight rename of the method and every reference keeps behaviour identical. Each numeric argument stays exactly as it is: 59615 for both fonts here, 17942, 59636, 59646 and so on. Only the member name changes.

Some edge cases need care. This file is in designer form, with the usual "// labelData" comment blocks and `resources.GetObject`. If someone later opens it in the Windows Forms designer, the designer may regenerate InitializeComponent and drop the method calls. That risk exists today with `dhm` too, and the rename neither adds to it nor fixes it. The resource keys passed to `GetObject` must still resolve to the same names in the .resx, and they will, because the ids don't change. Static field initializers like `smallFont` in `ControlPanelBuilder` run at type load. They just need the new name to exist on `Strings` at compile time.

Beyond this form, the method itself needs renaming in the `Strings` class. That file probably exists in the project, but I still need to check its exact declaration and whether there are overloads. I also need to update every caller across the other forms, the control panel builder, the limit loader, the device client and any remaining files. I should search for anything that reaches the method by name as a string, such as reflection or `nameof`, since the compiler won't catch those. A project-wide search for `dhm(` afterwards should come back empty.

For verification, the build itself catches most mistakes, because any missed call site fails to compile. On top of that, a test should pin down the behaviour: for a handful of ids used here, the renamed accessor returns exactly what the old one returned. I'd pick ids like 59615, 17942 and 59548, plus ones from `LimitLoader` and `DeviceClient`. Those expected values should be captured from the current build before the rename, not decoded by hand. A quick smoke run should also open this list-item control, check that the images load from resources and that the labels render, and confirm that loading a limit file still passes the header check.